Saving player data fails when a Lua localdata module holds a list of plain numbers or strings, such as an id list or a name list. Only lists of tables are accepted today: any other list logs a "valueTypeName format error" and does not come back when the data is read. These lists should save and load like any other field, keeping their length, order and values, including empty strings and lists nested inside rows. Separately, an empty integer list in a LocalDataBase item should read back as empty rather than with a stray entry.

LuaTableHelper.ToXml turns string keys into attributes and nested tables into child elements. A table whose first key parses as an integer becomes a list of "child" elements, and each item is expected to be a LuaTable. If the first item's type name is anything other than "LuaTable", it logs the format error. Any later item whose type differs from the first makes it return null. The read side runs the same check. So a Lua list like { 3, 5, 8 } or { 'a', '', 'c' } is rejected outright, which is why those modules cannot persist such fields.

I'll accept "Double" and "String" as item types next to "LuaTable" in both directions. On write, a number or string item becomes a "child" element whose text is value.ToString(). On read, each child's text is taken in child order starting at index 1, and the result is a number or a string depending on the type of the template table's first item. I considered packing the list into one attribute joined by '|', the way LocalDataBase handles ArrayList. I'm not doing that because string items could contain the separator, and an empty string would be ambiguous. One element per item avoids both problems. The existing check that every item has the same type as the first one stays as it is.

Some edge cases matter here. An empty string item still has to produce a child element, and it must read back as "" at its index rather than be dropped. The template passed to readData holds only one item ({ 0 } or { '' }), so the length has to come from the saved children. A list nested inside a row of a table list has to work too. On the LocalDataBase side, I suspect that an empty ArrayList written by ArrayListToString gives a string that StringToObject, with "ArrayList_Int32", turns into one bogus entry. That needs a guard so empty text yields an empty list, while "1|2" still yields Int32 1 and 2. Those methods are non-public, so the test reaches them through reflection. The round-trip test should cover counts, exact values such as 8.0, "" and 1.5, and the nested list.